When the client refuses the confirm dialog in the OTC fund flow, both the mismatch path and the second check compare the error against the hard-coded literal "取消". If the service reports that refusal differently, the user gets a spurious error box instead of a quiet cancel. The refusal should be recognised reliably in both places.

Right now both result checks in this view model treat `result.ErrorInfo == "取消"` as "the user backed out": they return false and skip the error message. Every other error is shown. The literal is duplicated, and nothing ties it to what the service actually puts in ErrorInfo when the confirm dialog is refused. So any wording change on the service side would quietly turn a refusal into a reported error. I want one named value that the service owns, `OTCFundService.CONFIRM_FUNC_REFUSE`, and I want both comparisons to use it. Then producer and consumer cannot drift apart. I'll reword the comments to say "refusal of the confirm dialog" rather than "cancel".

The service has to define that constant and set it as ErrorInfo on the refusal path, which I still need to check and update. Other places that compare against "取消" probably need the same change. A test should cover two cases on both paths. When ErrorInfo equals the constant, the method returns false with no message. When ErrorInfo holds any other error, that error is still displayed.